After a cloud is dropped below its lowest line it bounces back up, but it also keeps sinking deeper every frame of the flight and drifts out of its layer. A cloud should bounce back up while staying at its own depth.

In the cloud's flight code, every frame adds a Vector3 to transform.localPosition. The x and y parts are speed times Time.deltaTime, and the z part is -data.zDistance. That z step is not scaled by time and is applied on each frame, both in the branch that moves x and y and in the two branches where only y moves. So z keeps building up for as long as isFly is set, and the depth ends up depending on the frame rate. The z step should be 0 in all three places, so the flight changes only x and y and z keeps whatever value the item already had. I am not moving zDistance into a single assignment here. The depth was probably set earlier, and that still needs a check.

A test should start the cloud at a known zDistance and use a fixed random seed. It should drag the cloud below its line, release it, and run frames. Then it should check that y went up and that z equals the z measured just before release.